The date helpers in WebBudget give inconsistent output. ConvertToDMY follows the machine's culture, so its layout varies by server. ConvertToDMYP drops leading zeros, so 5 April 2012 becomes "5.4.2012". Both should give a fixed day-month-year form with two-digit day and month, whatever the culture.

ConvertToDMY currently returns dt.ToShortDateString(), so its output depends on the current culture. On one server it may be month-first with slashes, on another day-first with dots, and the year width can change too. Nothing guarantees the DMY order its name promises. ConvertToDMYP builds the string by hand with "{0}.{1}.{2}" but leaves day and month unpadded. That makes the output length vary, and anything that sorts it, compares it or parses it by fixed position gets it wrong.

I'll build both strings from dt.Day, dt.Month and dt.Year using the D2 format specifier. That gives "05042012" for DMY and "05.04.2012" for DMYP. I won't use a custom pattern like "ddMMyyyy", because the culture would still supply the calendar. Formatting the integers keeps the output the same everywhere. Callers that read the old culture-based value probably need a look. Tests should pin 5 April 2012 and a two-digit date such as 31 December 2012 for both methods, and run them under more than one culture.